While the program runs, the PNG logos and icons it loads from the startup "icon" folder stay locked. Category icons and logos cannot be replaced, updated or deleted until the application closes. Images should display as before without keeping their files open.

Here the form sets barra.BackgroundImage with System.Drawing.Image.FromFile on logo_rubrica.png. FromFile keeps a handle on the file for as long as the Image lives. These images are assigned to controls and image lists and are never disposed, so the files stay locked for the whole session. The same pattern appears elsewhere: the ribbon holiday backgrounds in loading, the PDF icons in mergefile and inseriscipiudocumenti, and the category icons in principale, cercadoc and Modifica_Carpetta. I want one shared helper that reads the bytes into memory and returns a detached Bitmap. That is cleaner than patching each call with its own stream code.

Each caller swaps FromFile for the helper and keeps the same path. One edge case matters. Existing comments and Catch blocks rely on an exception when the file is missing. The helper should probably still throw in that case rather than return Nothing, and I need to check that it does. A test should confirm that a loaded file can be deleted or overwritten right away and that a missing path still raises an error.